The two methods that draw the flat inner sides of a 3D pie slice, DrawBeginAngleInnerSides and DrawEndAngleInnerSides, are hard to read. Their local variables have names like fSide, yTap2, xTap1 and yTap1 that say nothing about what they hold. One "side" value is really a cosine, one "y" value is really a sine, and the "tap" pair is the point on the outer rim. Anyone fixing the side-wall geometry or its normals has to work this out by hand. I want meaningful names in both methods, with the rendered output exactly as it is today.

Both methods compute the same kind of data. They take half of m_fDepth as the slice's half thickness. They take the cosine and sine of the boundary angle, m_fBeginAngle in one method and m_fEndAngle in the other. From those they build four z levels around Center.z. z1 and z3 sit inset by m_fRadius2 from the two faces, z4 and z2. Two radial points follow. x1/y1 lies at m_fRadius1 along the angle, and the second pair lies at m_fRadius along it. The methods then set a normal a quarter turn off the slice angle: minus π/2 for the begin side, plus π/2 for the end side. Finally they emit vertices that mix Center, the m_fRadius1 point and the m_fRadius point at the various z levels.

The confusion comes entirely from naming. fSide holds Math.Cos of the angle and yTap2 holds Math.Sin, so the names suggest a side length and a y coordinate. xTap1 and yTap1 are the point at the full m_fRadius, which the method comments do not explain either. A reader checking the vertex order has to trace each name back to its assignment. That is exactly where mistakes in winding or normals would hide.

I am renaming fSide to fCos, yTap2 to fSin, and xTap1/yTap1 to xOuter/yOuter. The f prefix matches the existing fDepth and fSideAngle and the member fields like m_fRadius. fCos and fSin state exactly what the values are. "Outer" fits because the pair uses m_fRadius while x1/y1 uses m_fRadius1, which probably is the inner one. I thought about extracting a shared helper, since the two methods differ mainly in which angle they use, the sign of the quarter turn and the vertex order. I am not doing that here. Merging them would change structure and risk altering the vertex sequence, and this should be a pure rename. Related code for the border rendering and the edge size calculation is getting the same kind of cleanup, with opaque locals given descriptive names.

The edge case that matters is keeping every computation identical. The same trigonometric call must land in each renamed variable. The multiplications by m_fRadius1 and m_fRadius must stay paired with the right coordinate: cosine for x, sine for y. Every glVertex3f call must keep its exact arguments and order, and each of xOuter/yOuter must replace its old name one for one. That covers the begin method's z3 then z1 pair and the end method's z1 then z3 pair. Getting those backwards would flip a quad's winding without any compile error, so I will check those spots carefully. The declaration lines need updating too, so that no stale name is left declared but unused.

Nothing outside these two methods needs to change. The locals are private to each method, and the method signatures stay the same. I should still search the file for any comment that mentions the old names, so no reference to "tap" is left behind.

A test should pin down the geometry. Given a fixed Center, m_fDepth, m_fRadius, m_fRadius1, m_fRadius2 and begin and end angles, the sequence of normals and vertices both methods send to GL must match what they send today. That is easiest to capture by recording the GL calls, or by comparing a rendered pie chart pixel for pixel before and after. Angles with negative cosine or sine are worth including so that each trigonometric value is seen flowing into the right coordinate.